When a scene already has its own "UI Root (2D)", the payment error popup does not go under it; the UI code makes a second root of the same name instead. Popups should attach to the scene's existing UI root, so there is only one.

The root property on GuiBase only checks its cached static field. When that is null, it makes a fresh "UI Root (2D)" with a UIRoot component, even if the scene already has one. So a popup opened before anything has touched the property ends up under a duplicate root, separate from the scene's real UI. I will have the getter first look the scene up with GameObject.Find("UI Root (2D)"), the same name it uses when it creates one. It will take that object's UIRoot if there is one and fall back to creating a root only when nothing usable is found. An object with that name but no UIRoot gives null, so we still create one. I will update the summary comment to say this.

In the wealth test I will make a scene root before the signed-out purchase and assert that PaymentErrorPopup's parent is that root's transform. This only holds if the cached root is null when the test starts. The Harness probably resets it, but that still needs a look. Other tests that build UI, such as the engine job background test, may now reuse the scene's root and end up with different positions. I will check their expectations too.